The blacksmith's forging has no automated check. Converting three items of one tier into one item of the next tier, with its gold cost, could break without anyone noticing. A test is wanted that opens the blacksmith from town and pins down the materials consumed, the items produced and the gold spent.

The existing town tests open a UI and check saved resources such as S_Coins, and then call Town.NoErrors. The blacksmith, opened through OnClickTieJianPu, has no such coverage. I seed the state directly. ModifySQL sets the iron sword (ID 1) count to 7, and PlayerPrefs sets coins to 5000, so the outcome does not depend on leftover save data. I read the current steel sword count first so the check is relative.

With 7 iron swords, the most that can be forged is 2 steel swords, leaving 1 iron sword. So after ItemChoose(2, …) the input field should already read "2". After Synthetic and a few frames through PlayerLoop.RunFrames, the test should show two more steel swords, one iron sword left, and 4000 coins, at 500 gold per forge. The remainder is the edge case worth pinning, because it shows that only full groups of three are used. Indexing SQLequipment by item ID probably needs a quick check.